When the converter's first pass, which registers namespaces, types, methods, delegates, events and fields before the real conversion, meets a declaration it cannot read, the exception ends the whole conversion. One odd line should not cost the user the rest of the file. The pass should skip that declaration and go on registering the others. The main pass should then convert what it can and mark the failing line with its usual "could not be converted" note. The symbol table's conversion of a delegate's signature also needs to reach the member-header conversion of the main pass.

Today the scanning loop in LineScanner does all the registering inline. It classifies the masked declaration with LineClassifier.Classify against the current class name, and skips member-looking lines at namespace level that do not look like members. It then switches on the LineKind to push namespaces, enter types and push their arity, add operators to ClassOverloadLookup, add delegates, events, constructors, methods and properties to the symbol table, or run ConvertFieldLine on fields. The branches that open a block set pending to the block kind that the coming "{" opens. Nothing guards any of these calls. If EnterType, AddMethod, ConvertFieldLine or the constructor header slicing throws on an unexpected shape, the exception leaves the scan and the conversion stops.

I want the guard around exactly the registering of one declaration. Wrapping the whole loop would abandon every later line. Wrapping each case would scatter the same catch a dozen times. So I am moving the classification and the switch into a RegisterDeclaration method that returns the pending block kind. It takes enumName by ref because the enum branch sets it, and the namespace and arity stacks are passed in. The loop then only assigns pending inside a try. The catch uses the same filter the Project line processing now gets: it catches Exception when AppCore._g32 is not set. I am not sure what that flag means. It probably lets errors surface while debugging, so with it set the exception still propagates. On a caught failure, pending becomes UnknownBlock, so the following "{" opens nothing the scanner treats as a namespace, type or member body.

The reporting does not belong here. The pre-pass writes no output. The main pass is where Project now catches a failing line, emits LineCouldNotBeConverted and writes the original text. A declaration the symbol table could not read will most likely fail there too and get the note. So the pre-pass just stays silent and leaves the line unregistered.

There are some edge cases to check. The early exit for namespace-level lines that are not members used to be a continue that left pending untouched. Now it returns UnknownBlock and the loop assigns it. I need to check that this matches what the loop expects for such lines. A failure can also land after a side effect: for example, after typeArities.Push or namespaces.Push, or inside the CloseBlock call for a type header ending in ";". The stacks could then hold an entry that no block closes. I will look at where each branch can throw and whether the stacks stay paired with the blocks.

The symbol table converts a delegate's signature through StatementConverter.Convert, with a long parameter list and out values it never reads. I am giving that entry point a home here. It forwards to Project.ConvertSignature with the statement, member name, lines and line index. It sets the out DeclarationResult to its default and the ResolvedType to null, since no caller reads them. That keeps delegate signatures on the same header conversion that the main pass applies to members.

A test should feed a class with one declaration that makes registration throw, followed by ordinary methods and fields. It should check that the later members are still registered and converted, and that the bad line comes out with the note and its original text. With the flag set, the same input should throw. A delegate declaration should come out with its signature converted the same way as a method header.